The UI counters for coins, items, health and mana build their label text by appending string.Empty to a number. This idiom is hard to read and is not how the rest of the codebase should do it. Each label should get its number's text in the plain way, showing exactly what it shows now.

Right now UI_Coin writes txt_numCoin.text by concatenating a value with string.Empty. Start does it with a literal 0. UpdateCoin does it with DataScript.coin. SetUICoin does it with GameController.Instance.currentCoin. That last one ignores its coin parameter, and I'm leaving that alone here. The concatenation works, but it hides the intent. For Start I'll just assign "0". The other two call ToString() directly. For ints the output is the same as string concatenation, so what the player sees shouldn't change. DataScript.coin and currentCoin are probably ints, but I should confirm their types. If either turned out to be a reference type, ToString() would throw on null where concatenation would have printed nothing.

The same pattern appears in ManaScript, HealthScript, UI_Item, ItemInShopScript and CoinScript, so I'll convert all of them the same way to keep things consistent. A check should confirm that each label shows the same text as before, for example "0" on start and the current count after an update.